Manual table regions come out in different coordinate spaces depending on where they were drawn. Binding an OCR workspace puts them in the image-decoded 72 DPI space, while the region window uses visible-page points. Regions from either path should share one visible-page coordinate space, so they can be saved as reusable table templates and applied to other pages with the same geometry.

Today, binding an OCR workspace in `ManualTableOptionsEditor` sets `CoordinateSpace` to `PdfManualTableCoordinateSpace.ImageDecoded72Dpi`. `PdfTableRegionWindow` sets `VisiblePdfPoints`, both when loading the editor and when building the final `PdfManualTableOptions`. The new template store only accepts `VisiblePdfPig` options and rejects everything else. So regions drawn after binding OCR could never become a template, and the region window's value would not match either. I am standardising on `VisiblePdfPig` in all three places instead of adding conversions at the template boundary. The template matches pages by visible width and height within a tolerance, so the stored regions have to be in visible-page points.

The comment above the assignment still describes switching to the image-decoded 72 DPI space. It needs rewording, or a check that OCR results are mapped into visible space somewhere downstream. Whatever reads `ImageDecoded72Dpi` or `VisiblePdfPoints` also needs a look. A test should pin down that binding an OCR workspace leaves the editor in `VisiblePdfPig`, and that options read from the editor are accepted by template creation.